The serial-number check rejects good serials and mishandles bad ones. For models 21 and 267, serials with the right prefix ("TMM" and "S1") are refused, and serials without it get past the prefix check. In the shared numeric-tail check, a serial with surrounding spaces is not cleanly refused. Valid serials should be accepted, and malformed ones, including padded ones, should simply fail.

For cases 21 and 267 the code returns false when the prefix equals "TMM" or "S1". That is backwards. Only serials that carry the family's prefix should go on to the per-character checks and the tail parse. The fix is to flip both comparisons to inequality. The twelve-character length check stays as it is.

The tail parse trims the serial and then takes Substring(7, serial.Length - 7), with the length taken from the untrimmed string. With a trailing space, the trimmed text is shorter than that length, so the call probably throws instead of returning false. Trimming first and computing the length from the trimmed string would be the obvious alternative, but it would let a padded serial be read as valid. A padded serial is not a twelve-character serial of the family. So I reject any serial whose Trim() differs from itself, then parse the raw serial. int.TryParse still accepts a leading sign, so "+0042" reads as 42. A non-numeric tail still leaves nums at 0 and fails the range check against imax. The comment needs to say this.

Tests should pin down several cases. "TMM234500042" and "S10000001234" pass. The old non-prefixed cases now fail. A zero tail or an out-of-range tail fails. "TM000A00004 " under 4101 returns false rather than throwing.